The property-reading code in the PST reader uses names that say the wrong thing. The field that holds a property's id is named as if it were a type code, and the field that holds its type is called a value code. The subnode table, the decoded heap pages and their offset maps, the block index and the named-property map entries are also misnamed. So are the float and double readers. Anyone following the file format spec has to translate every name, and that is how mistakes get in. The names should match what each item holds. Parsing behaviour and output must stay exactly as they are.

Today a property entry is decoded as a 2-byte field stored in TypeCode, a 2-byte field stored in valueCode, then a 4-byte refValue. The first field is the property id: the named-property pass looks for 0x0003 and 0x0004 in it, and 0x1A in it triggers ClassifyIPMFolders. The second field decides the data type in GetItemValue, with 0x1E and 0x1F for strings, 0x40 for time, 0x48 for a GUID and 0x102 for binary. So the current names have id and type swapped in meaning. The comments say "TypeCode 0x0003" and "value code 0x102", which makes it worse.

The other names have the same problem. HeaderRecords is a dictionary keyed by subnode id and filled by readBTreeBlock. itemProperties holds the decoded heap pages in order. propertyRecord holds one RecordOffsets per page. DataEntryOffset is set from blockIndex in ResolvePropertyLocation. In the map entries, sItemResult is the string name of a named property, and itemSize is either the numeric id or -1 when a string name is present. GetOffsetValue reads a float (BitConverter.ToSingle) for type 0x04, and GetBinaryValue reads a double for type 0x05. None of these names says what the item holds.

I plan to rename everything to match the format's terms: wPropId and wPropType, SubNodes, heapPages, heapPageMaps, BlockIndex, sName and iPid, ReadFloatValue and ReadDoubleValue. I also want to fix the comments that repeat the old wording. I considered keeping the old names and only adding comments. I decided against it, because the comments already contradict the names in places, and every call site like wPropType == 0x102 reads correctly only once the field name is right. A wrapper or alias would leave two names for one thing. These are internal fields on structs and classes in the same assembly, so a straight rename fits.

Nothing about the logic should move. Every comparison, bound and offset calculation has to keep its exact form. That covers the mapPageNo and mapRecordNo range checks against the pages and the page maps, the IndexNo * 8 + 4 float offset, the +8 length check for the double, the -1 sentinel, and the +32768 MapIndex. The debug CSV writer should keep the same columns and the same choice between name and numeric id. The fatal log message text stays "Page No = ", now reading BlockIndex. The contacts code has to pick up the renames as well: the column name comes from the id, type 258 is skipped, and sName or iPid is used in the tag lookup. So does the sibling file with ResolvePropertyLocation, and the Properties class declaration itself. Some other readers that touch these fields probably need the same update, and the build will tell me where.

One edge worth checking is any place that refers to these members by string, such as reflection or serialized field names. It still needs a look. If something like that exists, a rename would compile cleanly and still break at run time. The contacts table column names come from id values, not field names, so they should be unaffected.

For tests, I want to parse a sample PST before and after and compare the results byte for byte. That means the extracted contact rows, the column set and the dumped name-to-id map. On top of that, a few targeted checks. A property with type 0x102 still comes back from GetItemValue as a byte array. Types 0x04 and 0x05 still give the same float and double strings, including "0" when out of range. A named-property entry with the string flag still gets iPid of -1 and the decoded name. A numeric one keeps its id.